When a Dragonfly device gets a full operator list, the ID list it receives still includes operators that are marked deleted, whether the operator itself or their location link was deleted. The list also has no defined order. The full list should contain only live operators, in a stable order by operator ID. It should also not fail when no download data comes back.

Right now, when isFullList is true, I loop over every entry from manager.GetOperatorDownloadData and add a DeviceOperatorIDDDO for each OperatorID. Each entry carries two CUD codes, OprCUDCode and OprLocationCUDCode. Rows where either one equals CUDCode.DELETE still end up in the full list, so the device is told that deleted operators are still present. The order simply follows whatever the manager returns, so it is not fixed. If dataList is null, the foreach throws.

I'll add a null check on dataList to the isFullList condition. In the loop I'll filter out rows where either CUD code is DELETE, then order by OperatorID. I think this filtering belongs here: in the full-list case the device rebuilds its whole list, so deletes have no meaning there. The incremental path probably still needs the DELETE rows, so I'll leave the manager query alone. The Where and OrderBy calls need System.Linq, and I still need to check that it is imported in this file.

A test should check three things: a full list containing deleted operator rows and deleted location rows returns only the live IDs, those IDs come out in ascending order, and a null dataList returns an empty list without throwing.